When a project update renames a field, the step that copies values from the old field to the new one opens an update cursor and never releases it. The COM cursor lingers, which can keep locks on the table and interfere with deleting the old field or with later schema edits. The cursor should always be released, even when copying fails.

CopyFieldForAllDatabaseRows gets an update cursor from GdbUtils.GetUpdateCursor and walks every row, copying Value[oldIndex] into Value[newIndex]. It calls UpdateRow on each row and then Flush so that buffered writes land before the old field is deleted. The cursor is a COM object and nothing releases it. It stays alive until the runtime finalizes it, and it probably holds a lock on the table that the field deletion right after it needs. If NextRow, UpdateRow or Flush throws, the cursor leaks the same way.

I'll wrap the loop and the Flush in try/finally and release the cursor in the finally with CommonUtils.ReleaseComObject. I'm using that helper rather than calling Marshal directly on the assumption that it is the project's usual route, which I still need to confirm. Flush stays inside the try so it still runs before the release, and the copy logic doesn't change. The row objects are also COM references and are not released here, so that needs a look too. A test should rename a field on a populated table and check that the old field deletes cleanly afterwards. It should also check that the cursor is released when UpdateRow throws.